The document tests do not check what they claim. The quick-save test clicks the regular Save button, so the Quick Save button's own click is never tested. Nothing checks that the page-number box refuses non-digit keys either. The tests should drive Quick Save directly and confirm that a letter typed into the page box is rejected.

The quick-save scenario edits `RichTextBox1` and asserts that `ButtonItem_QuickSave` is enabled. It then sets `Host.OnDialog` to cancel any `DialogLogin` and raises a click on `ButtonItem_Save`, not on Quick Save. The assertions afterwards (Quick Save disabled, the note written into `book.xml` under `eKitPath`) could pass through the Save handler alone. A broken Quick Save handler would go unnoticed. I'll raise the click on `ButtonItem_QuickSave` and keep the same dialog stub and assertions. I should check that the Quick Save path does not open some other dialog that the stub leaves as `DialogResult.None`.

For the page box, the test already covers Enter navigation, the disabled Right button, and an out-of-range number. What is missing is the digits-only filter. The existing `Key` helper probably sends key codes rather than characters, so I'll build a `KeyPressEventArgs` for 'x'. I'll pass it to the protected `OnKeyPress` of `TextBoxItem_currpage.TextBox` through reflection and assert that `Handled` is true. That needs `System.Reflection` imported in this file, which I still need to check. I'll do this before the "9" case so that the later page and text assertions still run against an unchanged state.